Contact sync exclusions do not load or update correctly for a user. LoadAll and the add/update path bind parameter names that do not match what the queries expect. Loading a user's contact exclusions, and re-adding an exclusion to change its flags, should work the same way as for the other sync exclusion kinds.

Right now ContactSyncExclusion's LoadAll binds "@User_Id" before running Queries.ContactSyncExclusions.LoadAllQuery. The add loop binds "@User_Id" and "@Entity_Id" for LoadbyUserIdAndEntityId. The query text probably uses userId/entityId placeholders, so the bind doesn't line up. Loading then fails or returns nothing. The lookup for an existing exclusion also misses, so a second add probably inserts a duplicate instead of updating the row. The Outlook contact exclusions have the same kind of mismatch and need the same rename, and the project exclusions bind "@OwnerId", which needs renaming to "@userId". The Clipad ops need their own LoadAll query and entity types.

I'll rename the bindings to "@userId" and "@entityId" to match the queries. Editing the query text instead would risk breaking other callers. A test should add exclusions for two entities, then re-add the first with different flags, then add one for another user. LoadAll should return only this user's rows, with updated flags ("U" and "UD"). Shared and linked contacts should come back with ExcludeDelete only.